Two problems in the workflow diagram editor. First, when a wrapped label begins with a word about as long as the maximum line length, the wrapped text starts with an empty line. Second, if saving the layout fails, the workflow is still marked as saved, so the user is not asked again and can lose layout edits. The first line should hold that first word, and the workflow should stay dirty until its layout is actually stored.

In the wrapping loop, a word joins the current line only when totalLength + word.Length + 1 < maxLength. That check also applies to the very first word, while oneLineText is still "". A first word that reaches the limit therefore fails it, and probably the other branch then closes the empty current line and moves the word to the next one. I will also accept the word whenever oneLineText is "". A word longer than maxLength then simply sits alone on the first line, as it would on any other line, and nothing is split. A test should wrap text whose first word is at least maxLength long and check that the first line is that word, not an empty string.

For saving, SaveLayout catches every exception, shows it, and returns nothing. When SaveBlobToDB returns false, it only shows ErrorSaveLayout. SaveLayoutAndModel then clears WorkflowDirty no matter what happened. I could rethrow instead, but the method's contract is not to rethrow, and its callers count on the message box already covering the error. So I will make SaveLayout return whether the blob was saved, returning false from the catch, and clear WorkflowDirty only on true. A SaveModel exception still propagates before that point. The other caller that clears m_bWorkflowModified after SaveLayout needs the same treatment, and any remaining callers still need a look. A test should make SaveBlobToDB fail and check that the workflow stays dirty.